The overrides in the scripting bridge use mismatched, unclear names. Calling a function object uses a different name here than constructing an object does elsewhere, and documentation and holder members carry opaque identifiers. Method names should be consistent and readable so maintainers can tell call, construct and metadata paths apart.

In this literal, the override that applies a function receiver is named Invoke. Its body casts this_obj to JsFunction, and the comment says any other receiver throws ArgumentException. Elsewhere, constructor overrides taking JsInstance[], MemType[] and a visitor are variously named Invoke, CreateInstance, or an unclear obh. Class documentation hooks carry an opaque hashed-looking name. Because one name covers both "call" and "construct", readers confuse the two paths. The base-class members are being renamed to Execute for calls, Construct for construction and GetClassNote for metadata, and the IClassConstructor interface member to GetHolder for the provider holder. So this override must become Execute, or it stops overriding and the build fails.

The behaviour here stays the same: the signature, the JsFunction cast and the size-field setup are untouched. Every other override of these base members, including files I haven't looked at yet, probably needs the same rename, and so do any direct callers. Tests should confirm that applying a function still works through the renamed path and that a receiver that is not a function still throws ArgumentException.